CalDAV time-range filtering in the WebDAV server misjudges alarms and nested components. A VALARM whose trigger is relative to the parent's start is matched only when the alarm also has a repeat defined, so ordinary start-relative alarms never match. For VTODOs with a DUE date, end-relative triggers ignore their offset and are treated as firing exactly at the due time. Also, when a component has subcomponents, a non-matching subcomponent can override a match found on the parent itself. Time-range queries should return the correct components.

In the alarm-trigger branch, a START-related trigger is turned into an absolute time only when sRelated is "START", bStartDefined is set, and bRepeatDefined is set. The comment there claims DURATION is required, but the condition tests repeat. Either way, a start-relative trigger with no repeat falls through to the branches that need RELATED=END, and the method returns false. A START-related alarm's trigger time depends only on the parent's DTSTART and the trigger offset, so I'm dropping the bRepeatDefined requirement. In the VTODO/END branch with bDueDefined, dtValueDate is set to dtDueDate directly, so the trigger offset is ignored. I'll pass dtDueDate through CalcDateTime with bNegative and the trigger weeks, days, hours, minutes and seconds, the same way the START case treats dtStart.

In CheckDateTimeLimits, the loop over Di.get_Sections(J) assigns each subsection's result into CheckDateTimeLimits itself. A zero from the last subsection overwrites a nonzero value computed from the section's own properties, yet the final return still uses that variable, and the comment even describes this overwrite. I'll hold the sub-result in a separate local and return it only when it is nonzero. The section's own result then survives when no subsection matches. Early return on a nonzero subsection result stays as it is.

Edge cases: a START-related trigger when DTSTART is missing still falls through to the END branches and ends up false, which is reasonable. The `>` and `<` comparisons against TimeRange bounds stay as they are. Tests should cover four cases: a VEVENT alarm with a START-related negative offset and no REPEAT that falls inside the range; a VTODO with DUE and an END-related offset, where the unshifted time is outside the range but the shifted one is inside (and the reverse); a VCALENDAR whose own properties match while its subcomponents do not; and a subcomponent match still returning early.